The signature-verification code no longer builds against the iTextSharp and signing library versions the project now uses. PdfPkcs7 no longer exposes SignedDigest as a property. Verification and reading the signature info still need to return the same signed-digest bytes and Base64 text as before.

In this verification loop, each field's signature comes from af.VerifySignature. The loop skips fields where that returns null. It then reads pk.SignedDigest twice: once into sm2digest, and once to fill info.SignTxt as Base64. With the new library, PdfPkcs7 exposes the digest through a GetSignedDigest() method, not the property, so both reads fail to compile. The fix is to call the method at both sites. Nothing else in this block needs to change: SignDate, SigningCertificate, Verify() and VerifiedResult are handled as they are today.

The same API move hits other places. Another signing file reads pkcs.SignedDigest, and the appearance code uses SignatureGraphic, RenderingMode and the Certificate setter. Those become Image, Layer2Text and SetCertificate. The SES helpers rename TbsSign to ToSign and TimeInfo to TsrToken. A test should check that verifying an already-signed PDF still produces the same SignTxt Base64 string and VerifiedResult as before the upgrade.